When there are no non-connected dividend rows, the page still shows up: the row-sequence check comes out positive even for an empty sequence. An empty list should leave the page out, and a list with any rows should still include it. The connected-dividends check has the same problem.

Right now the check reads the NCDValidRowSeq string and takes its length. It adds 1, divides by 6 and tests the quotient. Decimal division keeps the fraction, so an empty sequence gives (0 + 1) / 6, about 0.17, and that passes a greater-than-zero test. The comment even says this is the point of the +1, so the page can never be left out. Each row adds six characters, like "03:01,". If I drop the +1, the quotient is zero only for an empty string and positive for one or more entries. I could switch to integer division or test the length directly, but keeping the divide-by-6 shape is the smallest change and matches the sibling check.

The connected-dividends check on CDValidRowSeq uses the same +1 and needs the same fix. A test should confirm three things. An empty sequence excludes the page. A sequence of one six-character entry includes it. One that is shorter than six characters but not empty still gives a positive quotient, so it still includes the page.